When the names of the validation rules resolve to empty strings, CheckInputData does not treat that as "no rules". It should accept the value and return an empty error message, so that import and batch editing are not blocked by checks that name no rule.

Today CheckInputData goes straight into looking up `_dicEntity` and the column's rule settings. It uses attribute names that it reads at runtime through `fOdCDt3PECHNq4bw1L.j45LxxB7g87UXKYjFg.a9rjcqgu2b` with three indices. If any of those names comes back empty, the later lookups key on "" and probably misbehave or report a bogus error. An empty name means there is no rule to apply, so the right answer is "valid". I could guard each use of those names further down, but one check at the top is simpler and keeps the rest of the method unchanged.

The early exit must still assign `errormsg` (string.Empty), because it is an out parameter. It should return true whatever `column`, `value`, `Import` or `tableName` is.

In the window code, `bmf` and `_ChangedDatas` also get default instances, so batch modification does not start from null.

A test should pin that CheckInputData returns true with an empty message when any one of the three names is empty.